The RULA evaluation breaks on two wrist cases. If the wrist position score is 4 and the bent-wrist adjustment adds one, the total reaches 5. That has no matching column in Table A, so the lookup throws instead of returning a score. Separately, the wrist-twist step of the sequence picks its panel from the wrist score instead of the twist score, so the wrong instruction panel appears. Both should behave according to the RULA sheet.

TableA checks for any zero input and returns 0. Otherwise it turns the 1-based scores into array indices. Its doc comment promises wrist 1..4 and says anything past those ranges throws IndexOutOfRangeException. The wrist score is built as a position score plus a +1 for a bent wrist, so a position of 4 with a bend gives 5 and indexes past the four wrist columns. I'm clamping a wrist score above 4 to 4 right after the zero check, before the 1-based to 0-based conversion. That matches the worst column the table actually has. Rejecting the value would instead leave the assessment with no score. Raising the cap where the +1 is added is the other option, but it would mean finding every caller, and probably more than one place builds this score. I'll update the doc comment to say wrist accepts 1..5, clamped to 4, and that the other out-of-range values still throw. A test should check that a wrist score of 5 gives the same result as 4 for the same arm and twist scores, and that zero inputs still return 0.

In the sequence, the branch that shows S4_1 and hides S4_2 tests wrist_R_RULAscore[0] == 1 || wrist_L_RULAscore[0] == 1. This step is the twist step, and the branch before it also toggles the S4 panels, so this check should read wristTwist_R_RULAscore and wristTwist_L_RULAscore. That preceding branch's condition still needs a look to be sure the pair is consistent.